Physics queries across the game pass bare layer numbers (0, 12, 14, 30) to the layer-mask helper. Nobody reading them can tell which layer is world geometry, interactables, enemies or the player, and a typo is easy to make and hard to spot. The queries should name their layers, with collision behaviour left as it is.

In SurvivorRanged_Controller, the laser raycast builds its mask with Strafe_Utils.OnlyTheseLayers(new int[] { 0, 14, 30 }). That mask limits which colliders can stop the beam, and the hit distance then sets the beam's length. The same unnamed integers appear in the trip bomb, the player controller, the drone and probably other places. They carry no meaning at the call site, and a wrong number would silently change what blocks a cast.

I'll swap each literal for a named constant on a small LayerNumber type: World for 0, Interactable for 12, Enemies for 14, Player for 30. The constants must keep exactly those values so every mask comes out identical. Existing callers use both the array form and the params form of OnlyTheseLayers, and both should keep working with the new names. It is worth checking that these values match the project's layer settings. A quick test can assert that each new mask equals the mask built from the old integers.